Schema-version interfaces are being added inside IfcCurve and IfcBoundedCurve, as IfcCurve.Ifc2x3 and IfcCurve.Ifc4 and the matching pair on IfcBoundedCurve. Once they exist, IfcCompositeCurve no longer resolves its own version names reliably. The bare Ifc2x3 and Ifc4 inside its Instance classes can now match the base interfaces' nested types rather than IfcCompositeCurve's own. The result is a build failure or, worse, a binding to the wrong contract. The IfcCompositeCurve instance classes must keep implementing, accepting and casting to IfcCompositeCurve's own Ifc2x3 and Ifc4, with no change in behaviour.

IfcCompositeCurve holds two nested interfaces, Ifc2x3 and Ifc4. Each has a nested Instance class. Today every one of those classes uses the bare name of its enclosing interface in three places. It appears in the base list, "InternalAccessClass, Ifc2x3". It appears as the parameter type of the copying constructor, Instance(Ifc2x3 icci). It appears in the casts of the copy method, which builds a new Instance and calls setSegments and setSelfIntersect on a clone of each field that is not null. The Ifc4 side mirrors this exactly. All of this works only while "Ifc2x3" and "Ifc4" name a single type in scope.

That assumption is about to break. IfcCurve and IfcBoundedCurve are getting their own nested Ifc2x3 and Ifc4 interfaces. IfcCompositeCurve's version interfaces probably derive from those base interfaces, directly or through the chain. If so, C# name lookup inside the Instance classes will also see the inherited nested types. A bare Ifc2x3 then either becomes ambiguous or binds to a base type such as IfcBoundedCurve.Ifc2x3. That type lacks setSegments and setSelfIntersect. Either way the casts and the constructor signature stop meaning what they should.

My fix is to spell out the owning type at every such use. I will write IfcCompositeCurve.Ifc2x3 and IfcCompositeCurve.Ifc4 in the base list, the constructor parameter and both casts in each copy method. The copy method already writes the fully qualified IfcCompositeCurve.Ifc2x3.Instance for the new object. Qualifying the interface casts the same way keeps it consistent. I considered a using alias, and renaming the nested interfaces. An alias would only help if it were defined per version, and it reads worse. Renaming would ripple through every caller and through the IKVM attributes that record the Java name. Plain qualification changes no signature's meaning and needs no other edits in this file.

Some care is needed. Only type references need qualifying. The field names Segments and SelfIntersect are unaffected, and so are the LIST and LOGICAL casts. The constructor's body is unchanged: it copies through the other curve's getSegments. The copy method still clones only the non-null fields and returns the new Instance. I also need to check every remaining bare Ifc2x3 or Ifc4 in this file's hidden regions, such as method bodies or helpers I have not touched yet. Any of them could bind the wrong way, or fail, in the same manner.

This is not local to one file. Every entity whose version interfaces now inherit nested Ifc2x3 and Ifc4 names through a base has the same exposure. IfcFace, IfcGeometricSet and IfcElectricApplianceType are already being qualified the same way. Any other entity under IfcCurve, IfcBoundedCurve or another base that gains these nested interfaces needs the same treatment. A related hazard is a nested or sibling name shadowing a namespace. That is why the System.Array.Copy call in the IfcDuctFittingTypeEnum code is being rooted at global::. I should search for other unrooted System references in the generated classes, though I have not yet confirmed which names collide.

For tests, the first check is that the project compiles with the new nested base interfaces present. After that, a test should pin down a few facts. IfcCompositeCurve.Ifc2x3.Instance is assignable to IfcCompositeCurve.Ifc2x3, and the Ifc4 instance to IfcCompositeCurve.Ifc4. The copying constructor accepts an IfcCompositeCurve instance. The copy method returns a new instance whose Segments and SelfIntersect equal the source's but are distinct cloned objects. A null field should stay null in the copy. Both schema versions should be covered.